When an upload's outcome was uncertain and the invoice is recovered by its reference, the lookup can pick a Bexio invoice that another order already has on record. Two orders would then claim one invoice. Candidates already owned by a different order should be passed over.

Today, FindInvoiceByReferenceAsync gets a callback that narrows the candidate ids. That callback sends a Bexio search through GetInvoiceIdsAsync with FilterBuilder.ClosedInvoices. Despite its name, the criterion only asks for invoices whose id is among the given ids. It returns those with a positive id, and only from a single page of ListPageSize. So the filter costs an extra round trip but only confirms that the invoices exist. It knows nothing about our own sync records, and that is where the real conflict lives. I plan to swap the callback for a local check, ExcludeOwnedByOtherOrdersAsync(fromInvoiceIds, record.OrderId). It drops any id already recorded for a different order and keeps ids tied to record.OrderId itself, so a retry can still adopt its own invoice.

With that in place, FilterBuilder and GetInvoiceIdsAsync become unused and can go. Any test doubles that override GetInvoiceIdsAsync probably need a look. Tests should pin down three cases: an invoice owned by another order is skipped, one owned by the same order is kept, and an empty or fully excluded list gives no match. The StopRun and error handling after the lookup stays as it is.